The debug data handler for MTP/MTH devices still switches on the old NETv1 sub-command names: FreqCalibRange, ModulationIndex, SubCarrierModulationPotentiometer, SubCarrierModulationCalib, BatteryTxMode and NarrowBandMode. The NETv1 protocol definitions now use the firmware-style debug read names, and the command sender already sends with those names. The decoder should use the same identifiers so that it builds and so that requests and replies are matched by the same names.

The switch in this debug data class dispatches on NETv1Msg.SubCmd using descriptive names. Other code now uses the firmware-style names: the sender issues DEBUG_RF_CAL_LIMIT_RD, and the processor has moved to names like ACK and ID_RD. So the protocol enumeration has probably been renamed to match the firmware, and the old members no longer resolve here. The fix is to map each case onto its new read sub-command.

The mapping is FreqCalibRange to DEBUG_RF_CAL_LIMIT_RD, ModulationIndex to DEBUG_MOD_INDEX_RD, and SubCarrierModulationPotentiometer to DEBUG_SUB_CARRIER_MOD_POT_RD. SubCarrierModulationCalib becomes DEBUG_SUB_CARRIER_MOD_CAL_TAB_RD. BatteryTxMode becomes DEBUG_TX_SUB_CARRIER_MODE_RD, and NarrowBandMode becomes DEBUG_NB_WB_CAL_RD. The last two need a check: the new names describe sub-carrier mode and narrowband/wideband calibration, so I want to confirm from the protocol definitions that they carry the same byte values the old cases handled. I could keep aliases with the old names in the enumeration instead, but that would leave two names for one value and hide the mismatch with the sender.

Behaviour stays the same. The case bodies are untouched, so the calibration table is still ignored whole when the packet is shorter than SUB_CARRIER_MOD_CAL_TAB_SIZE, and the battery mode byte is still cast without a range check. Other files that reference the old sub-command names need a look too. A test should send each read reply and check the matching property. It should also check that a short calibration packet leaves the table unchanged.